When a printer's mono page sum exactly equals its total counter, as on a device that has only ever printed black and white, the statistics record Mono as 0 instead of the real mono count. Equal values should keep Mono and yield a colour count of zero.

The code sums the per-tray mono counters from the SNMP OIDs into counter.Mono and derives Color as Total minus Mono. It only does the subtraction when Total is strictly greater than Mono. Otherwise it leaves Color unset and zeroes Mono. That guard exists so a negative colour value is never recorded. But it also catches the equal case, which is perfectly valid: a printer with no colour output reports a mono sum equal to its total. In that case we throw away the correct mono figure. Loosening the comparison to greater-or-equal lets equality produce Color 0 and keep Mono. The reset to 0 still applies only when Mono truly exceeds Total.

The comment describing the boundary has to be updated too, since it currently says "reaches or exceeds". A test should pin down three cases. Equal values give Color 0 with Mono preserved. Mono greater than Total zeroes Mono and leaves Color unset. Total greater than Mono still gives the difference, for example 1000 and 700 giving 300.